When the host opens a 4D model (for example with `send Game ShowNewEggs <book>`), nothing appears and the loading view never goes away. The model should load under the actor, held in space, and the loading view should be dismissed so the user can work with it.

The coroutine in NewCourseWareControl switches on the NewCourseWareModes value. It has branches for the KeJian mode, which ends with KeJianManager._Instance.StartOnLoad(u3dPath), and for JoystickTemplete, but none for NewFourDModel. A 4D model request matches no branch, so no loading starts and MsgRemoveModelLoadingView is never sent. That is why the host's spinner stays up.

I am giving NewFourDModel its own branch built on the same pieces the file already uses. It adds a KeJianManager only if one is missing, because a component from an earlier open may still be there. It prefixes bookName with "file://" and passes it and commonPath to AskForZiYuanKuPath, then sets u3dPath to the book's KeJianAsset folder. From there it calls teststart() instead of StartOnLoad. I expect teststart to be what sets up the 4D actor path, but I need to check that. Once that is done it removes the model loading view. Unlike the joystick branch, it does not need an initial yield. The enum order is changing too, so anything that stores or sends these modes as integers still needs a look. The test should open a book through ShowNewEggs, then check three things: the model carries BaseAvatar, the actor has FourDExperienceModelControl, and the host was asked to remove the loading view.